Our checked-in MessagePack formatters for Torridor types, such as FieldLevel, CommitId and BlobHandle, still refer to the library's old namespace layout. They name the formatter interface under MessagePack.Formatters, and some also use the old spots for the serialize/deserialize state and the stack helper. The library has since moved these, so the formatters no longer line up with it. They need to build against the current layout again.

The FieldLevel formatter declares that it implements global::MessagePack.Formatters.IMessagePackFormatter<TWriteBuffer, TReadBuffer, FieldLevel>. The interface now sits directly in the MessagePack namespace, so the base type has to become global::MessagePack.IMessagePackFormatter. The fields f_FieldId and f_Access use the unqualified IMessagePackFormatter, so they probably resolve through a using in the file's unshown header and should keep working. That still needs a quick look. I could add a using or an alias for the old name, but that would only hide the move. Writing out the fully qualified new name matches how the other formatters are being updated.

The same relocation touches more than this file. In the BlobHandle and CurrentUserCriterion formatters, SerializeState and DeserializeState now come from SerializerFoundation. In the ObjectHistoryEntry formatter, SourceGeneratorHelper.EnsureStack moves from MessagePack.Generated to MessagePack.Internal. I should check the rest of this file for those references too. The key test is that the project compiles. A round-trip of FieldLevel should then confirm the encoding is unchanged.